The native-callable IsAssignable check for IXPathNSResolver has no exception handling. If reading the variant throws, for example because it is null, the exception escapes an UnmanagedCallersOnly entry point and reaches native code. That can bring the process down. Instead, the failure should be reported to the host and signalled to the caller as -1.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance` on the incoming `VariantArg*`. It returns 1 if the result is an `IXPathNSResolver` and 0 otherwise. Its doc comment says there is no exception handling and that the variant must not be null. That puts the burden on the native caller. Any exception from the marshaler, a null variant being the likely case, would propagate out of an `UnmanagedCallersOnly` method, and the runtime cannot handle that gracefully. The sibling entry points for `IXPathEvaluator`, `IXPathNamespace` and the other types are getting the same treatment, so I want this one to match that pattern rather than invent a new convention.

I'll wrap the existing check in a try block and keep the 1/0 results unchanged. A `PyInterruptContextException` maps to -1 without reporting, because it is presumably already an interrupt signal on the host side. Any other exception goes through `ExchangeHost.ReportException` and also returns -1. The stale doc comment goes away. Native callers probably need checking so that they treat -1 as an error rather than as truthy. Tests should cover three things: a matching object returns 1, a non-matching object returns 0, and a null variant returns -1 with the exception reported.